The FAQ screen has two content mistakes. In the "Getting Started" section, the second question and its answer appear twice in a row. In the product features section, the single placeholder entry shows the "product detail" title where the features title belongs. Users see a duplicated question and a heading that does not match its section. Both should show the correct content once.

The view model builds its FAQ sections as hard-coded lists of FAQQuestionModel items. In the getting-started list, the entry pairing FaqPage_GettingStartedQuestion2 with FaqPage_GettingStartedAns2 is written twice back to back. That is a copy-paste slip, so the app renders the same question twice before moving on to question 3. The fix is to drop the duplicate so the sequence runs 1, 2, 3, 4, 5 without a repeat. I am not adding a distinct-by-key filter. The list is static, and the clean answer is simply not to declare the duplicate.

The section whose IndexIcon is SVGResources.ProductFeature has one placeholder question. It is built with GetCommonTitle(AppResources.FaqPage_ProductDetail) and answers with Global_FunctionalityNotAvailableMsg. Its title should use FaqPage_ProductFeatures instead, which keeps the same GetCommonTitle formatting and the same "not available" answer. I still need to confirm that FaqPage_ProductFeatures exists in AppResources for every localized resource file, otherwise some languages will fall back or fail to build. A useful test would assert that the getting-started section has no repeated Question values, and that the product-feature section's title is produced from the features resource.